The private method that raises the SegmentTransformedStarting event is named OnSegmentTransformedStarted. The name doesn't match the event it fires and reads as if the transform has already finished. It should follow the usual On<EventName> convention so readers don't misread when it fires. Behaviour must not change.

The raiser for SegmentTransformedStarting is called OnSegmentTransformedStarted. Its doc comment already points at SegmentTransformedStarting, and the body reads that handler, so only the name is wrong. The "Started" suffix suggests a completed-state event, which is misleading next to the "Starting" event it raises. mouseThumb_DragStarted calls it at the top of the drag, before the extra segments get inserted, so the name should make clear that it fires before the transform begins.

I'll rename it to OnSegmentTransformedStarting to match the event. I won't rename the event itself, because that is public and subscribers may rely on it. The method is private, so the only caller to update is inside this class, in mouseThumb_DragStarted. It's still worth searching the project for other references to the old name. There is no behavioural change to test beyond confirming that SegmentTransformedStarting still fires once when a drag starts.